The test methods in the DorisLocalDb tests carry prefixes such as D1_, D2_, D3_D5_D6_ and D8_ in front of their descriptive names. These codes say nothing to anyone reading a test run and force a test that covers several of them into names like D3_D5_D6_OpenShowsStatisticsOfProcessing. The test names should state only the behaviour under test, so that test output and the test explorer read clearly, and so the names do not go stale if the coding changes.

Each [Fact] in this class is an async test that starts from the Imported() helper and exercises one behaviour of the local database provider: CSV import with text-to-code, JSON export, processing statistics, text-to-code over an open database, processing only unprocessed or edited certificates, exporting under unused names, and edit and save. Every test method name today starts with one or more D-codes. The descriptive part already says what the test checks. The codes add noise, and where one test covers several codes they stack up into long names.

The fix is to drop the prefixes and keep the descriptive remainder unchanged: ImportCsvWithTextToCode, ImportJsonArray, OpenShowsStatisticsOfProcessing, TextToCodeOverAnOpenDatabase, ProcessOnlyUnprocessedOrEdited, ExportsUnderUnusedNames and EditAndSave. I could move the codes into xUnit traits or DisplayName attributes so they stay machine-readable. But the request is to stop showing them. Adding attributes would reintroduce the same codes in another form and widen the change. The method bodies, the Certificate helper and the assertions stay the same. The tests check exactly what they checked before.

I need to make sure the new names do not collide with each other or with any other member of the class. The stripped names are all distinct among the tests being renamed. Test methods are found by reflection, so probably nothing calls them by name. Still, CI filters, run settings or docs that select tests by the old D-prefixed names would need a look. No new test is needed. The existing suite passing under the new names is the check.